Two problems in the social code. First, asking for a friend's profile picture for a UI panel creates a new child object on every call until the download finishes, so repeated calls pile up duplicate image objects. Each picture should get one child, and the panel's image should be filled in once the sprite arrives. Second, exchange rates fail to parse or come out wrong on systems with a comma as the decimal separator, such as German. Server data always uses dot decimals, and rates should read the same under any system culture.

The profile picture builder takes the build branch when exSprite is null and also when exSprite exists but its SpriteImage is still null. Until the download completes, every repeat call builds another GameObject under the parent, and the comment there already notes this. The fix is to build only when exSprite is null. If the sprite object exists but has no image yet, the method should do nothing beyond returning. Once SpriteImage is set, it should assign it to the parent's Image component. I keep the branch that fills the container, but guard it on SpriteImage being non-null. A test should call the method twice before the load finishes, wait for a non-null result, and then check that the panel has exactly one child and that its Image's sprite is the returned sprite.

For the rates, getDataValue converts values with Convert.ToString, and the rate code calls float.Parse, both under the current culture. Under de-DE a value like "0.5" fails or reads wrong, and a double 0.5 becomes "0,5". Both steps need CultureInfo.InvariantCulture, so string and numeric userData both round-trip with a dot. The animation frame parser has the same float.Parse problem and should get the same treatment. Tests should run the rate checks inside a de-DE culture, using both "0.5" as a string and 0.5 as a number for usd_exchange.